The sign-in and registration dialog code is hard to read. Local names do not say what they hold. A panel carrying the "Уже регистрировались?" link is called as if it held an uncheckable checkbox. The "Нет аккаунта?" row has a long name about payments that has nothing to do with it. The register link is just "tBlock". A pointless temporary holds the server message before it reaches the error text. The dialogs should look and behave exactly as they do now. Only the code should read plainly, so the next person working on the login flow is not misled.

Right now, when a login response does not succeed and the message is shown as is, the code copies `response.message.ToString()` into a local called `messageToTranslate`. It then assigns that local to `loginError.Text` and disables the secondary button. Nothing gets translated, so the name promises work that never happens. Further down, the dialog body is built from two horizontal StackPanels inside `simpleStackPanel`. The first holds "Уже регистрировались? " plus a link wired to `BackToLogin_PreviewMouseLeftButtonDown`, but it is named `uncheckableBoxPanel`. The second holds "Нет аккаунта? " plus a green underlined "Зарегистрироваться" TextBlock wired to `ClickRegistered_PreviewMouseLeftButtonDown`, and it is named `dontHasAccountAreNoPaymentPanel`, with the link itself called `tBlock`.

I want the names to say what the things are. I will use `loginLinkPanel` for the back-to-login row, `noAccountPanel` for the no-account row and `registerLink` for the register TextBlock. For the message, a better name for the temporary would do, but the value is used once. Assigning `response.message.ToString()` straight to `loginError.Text` is clearer than keeping an extra local. The existing comment about showing the server's message as is already explains it.

This has to stay a pure rename. Every construction step, property value, handler subscription and the order of children added to `simpleStackPanel` stays the same. These are local variables, not element `Name` values. The lookups through `LogicalTreeHelper.FindLogicalNode` key on names like "loginError", "email" and "prgrssRing", so they are unaffected. I must catch every use of each old identifier inside the method, or the build fails. The compiler will flag any I miss.

The same cleanup goes into the neighbouring window code: lambda parameters like `cx`, `@do` and `cy` become `emailSender`, `passwordSender` and `args`, and single-use style temporaries are inlined. Elsewhere, `CurrentVM as PlayerViewModel` casts are being dropped, which presumably depends on `CurrentVM` already being typed as `PlayerViewModel`. That needs a check before I rely on it. For testing, there is no new behaviour to pin down. The build should pass, and a manual pass should show the failed-login message unchanged and both links still switching dialogs.